When the goal is too close and the upper bone is longer than the lower bone, the IK solver computes a negative folded length. That flips the goal projection to the opposite side. The folded reach should be correct whichever bone is longer.

In the branch that handles an out-of-range goal, the code picks a target length and rescales goalProjOnNewIKPlane by fIKRangeIfFlond / fGoalLengthProjOnIKPane. For the too-close case it uses fInterimPtEndEffectPtLen - fInterimPtLowYLen. The comment's example, with upper 3 and lower 4, gives a positive 1. If the upper segment is the longer one, though, the difference is negative. The scale factor then reverses the goal vector instead of pushing it out to the folded radius. The folded reach is really the size of the difference between the bone lengths, so taking Math.Abs of that difference is the direct fix. I am not reordering the operands, because either bone can be the longer one. I am also correcting the comment so it no longer says "lower minus upper".

When the two lengths are equal, the folded length becomes zero and the projection collapses to the origin. That matches the geometry. The stretched case stays as the sum of the lengths and is untouched. A test should use an upper bone longer than the lower one, for example 4 and 3, with a goal at 0.5. The goal should come out at length 1 in the same direction, not the reverse. A second test should keep the existing 3/4 example unchanged.